The code/decode combo box misbehaves when a code has more than one decode string and the control is set to accept multiple code entries. Typing or picking any of those alternate strings should resolve to the shared code, but today only a direct match against the item list works. Setting the code programmatically always shows the first decode, even when the control does not accept multiple entries and a different decode is meant to be displayed. Separately, auto-selecting the single item crashes if the control is not nested two levels deep.

Several code paths handle the single-choice case: when there is exactly one item and empty is not allowed, or two items with empty allowed, the box selects that item and calls Parent.Parent.SelectNextControl. When the combo sits directly in a form or panel with no grandparent, Parent.Parent is null and this throws. I'll fall back to Parent with a null-coalescing expression at all three call sites. That keeps the existing behaviour when a grandparent exists and still moves focus otherwise.

The code getter resolves the code through Items.IndexOf(Text) and then GetKey. That works only when the text is the entry actually placed in Items. With AllowMultipleCodeEntries set, a user can enter any of the decodes stored for a key. So before the existing lookup I'll walk CodeDecodeList. For each index I check whether GetValues(i) contains Text, and if it does I return that key. The existing try path stays as the fallback.

The setter currently takes GetValues(value)[0]. It relies on a null array throwing NullReferenceException for unknown codes, and the catch then tries adding the code. I keep that contract: reading Length on a null array still throws the same exception, so I only adjust the comment wording. When multiple entries are not allowed and the array has more than one element, I pick index 1. That is probably the decode actually listed in Items in that mode, but I want to check how the list is populated. Tests should cover a combo with no grandparent in each auto-select branch, and the getter returning the right key for a secondary decode. They should also cover the setter with a code that has one decode and one with several, in both modes, and check that an unknown code still reaches the add path.